Principal component regression returns wrong coefficient standard errors. The error variance is divided by the number of observations rather than by the residual degrees of freedom. The dropped components also still add to the uncertainty. The standard errors should follow the usual PCR formula, using only the kept components, and should reduce to ordinary least-squares standard errors when no component is dropped.

In the current code, PCRegress zeroes the trailing NumOmmit entries of EigVals, which are the component coefficients, before back-transforming them into b. It does not zero MYD, which holds the per-component variance terms. When bse is requested, fT is squared and MYD is scaled by SSE, then both are combined by TensorProd. So the omitted components still feed into the standard errors. SSE is also the plain mean of squared residuals, EigVals.SumOfSquares() / EigVals.Length. That is biased, and the per-component 1/(n-1) factor that the correlation-based eigenvalues need is never applied.

My fix zeroes the last NumOmmit entries of MYD at the same point EigVals is zeroed. SSE becomes residual SS / (n - 1 - A.Cols + NumOmmit), the residual degrees of freedom given the kept components plus the intercept. MYD is then scaled by SSE / (Y.Length - 1). The tests should check both cases. With NumOmmit of 0, the standard errors must equal the least-squares ones (0.0919537688, 0.1109004179). With one component dropped, they must match the numpy reference values. The weighted overload probably needs the same review.